When a field such as Bepaling, MetingOmschrijving, MetingMemo, Afwijkend or Opmerking is null, the XML inner text that is built for a measurement writes only a closing tag, like "</Bepaling>". That produces malformed XML that a parser rejects. A null field should come out as a proper empty element, so the output stays well-formed.

In the empty-path branch of XMLInnerText, each nullable field is appended through a StringBuilder. When it has a value, it gets an opening and a closing tag. When it is null, it gets just the closing tag. A lone closing tag has no matching opening tag, so any document containing it is not well-formed. The comments even describe this as the intended behaviour, so I'm correcting both the code and the comments. The plain fix is the self-closing form, such as "<Bepaling/>". I could write an open and close pair with nothing between them instead, but the short form is compact and every parser reads it the same way. Omitting the element would change the set of children, and consumers may expect it to be there, so I won't do that.

The same pattern appears in several sibling classes: for Waarde, Formule, Uitleg, VergelijkingOperator, WaardeAntwoordKeuze and Kenmerk. All of them need the same change, along with their doc comments. Other files probably carry it too and still need a look. Non-nullable elements such as Waarde1000 and MinimumVolgensLab1000 are always written in full and can stay as they are. Text is still not escaped, and I'm leaving that alone here. A test should set each nullable field to null, check that the output contains "<Name/>", and check that the result parses as XML once it is wrapped in a root element.